The game's integration tests all end the same way: wait for "Press a key to exit", send an empty keypress, then assert the process exits with code 0. Every test repeats those three steps by hand, and the mage playthrough also hand-rolls the optional chest prompt. That prompt may or may not appear before the route choice. The repetition makes the tests noisy and easy to get subtly wrong. I want the tests shorter, with the exit check and the optional chest handled the same way everywhere, and no loss of what they verify.

Right now each test finishes with `WaitFor("Press a key to exit")`, `Type("")` and `Assert.Equal(0, game.Exit())`. The Knight test, the fairy/no-look test and the boots test all repeat this. I'm moving the sequence into a `PressKeyToExit` method on `GameDriver`. It keeps the same wait, the empty keypress and the zero-exit assertion, so the tests keep checking the same things. The helper lives on the driver next to `Exit()` because it only uses the driver's own `WaitFor`, `Type` and `Exit`.

The mage test is trickier. It calls `WaitFor` with two alternatives, `GameDriver.ChestQuestion` and "Your choice: (number)". It checks whether the output `EndsWith` the chest question, and if so types "yes", waits for "has risen to", then waits again for the choice prompt. I'd rather call the driver's `Chest` helper with the answer and the prompt to stop at. I still need to confirm that it answers the chest question only when it appears and always runs through to "Your choice: (number)". Because the text it returns probably spans past the question, `EndsWith` no longer fits. I test `Contains(GameDriver.ChestQuestion)` instead, and in that branch I assert that "has risen to" appears in the same text. Before, that was an explicit wait; now it is an explicit assertion.

The edge case that matters is the chest not appearing. The helper must still leave the game sitting at the choice prompt so the following `Type("2")` lands correctly. Otherwise the later "Old Goblin Fortress" wait would fail in a confusing way. After the change, the tests should still pass in both the chest and no-chest cases. Every test should still assert exit code 0 through the new method.